The MCU SysEx message class in PRIRORA.DawControl no longer builds. The MIDI utility code it depends on has moved into the shared MIDI utilities library, and the protocol version values, the UMP SysEx fragment status values and the helpers that build the MCU SysEx header and closing byte all have new names. The class must compile against the current library and header helpers. Its output must not change: MIDI 1 SysEx bytes and MIDI 2 UMP fragments have to stay byte-for-byte the same, because every connected DAW depends on that exact framing.

Today `ToBinary` checks `MidiUtils.MidiVersion` against `MidiProtocolVersion.MidiProtocol1` and `MidiProtocol2` and sends the message to the MIDI 1 builder or the UMP builder. The MIDI 1 path asks `global::DawControl.McuSysExHeaderBuilder.MakePriroraMcuHeader` for the header, appends `Payload`, then calls `AddSysEx` to close it. The MIDI 2 path splits the payload into UMP SysEx fragments of 6 bytes. It tags them `SingleMessage`, `StartMessage`, `ContinueMessage` and `EndMessage` and passes them to `UmpSysExMessageBuilder.MakeUmpSysExMessage`. Every one of those names is now stale.

The cause is a reorganisation around this class. `MidiUtils` now lives in `PRIRORA.MidiUtilsLib`, and a sibling file has already switched its using from `PRIRORA.DawControl.MidiUtils` to that library. The version enum now uses `VersionOne` and `VersionTwo`. The UMP status enum now uses `Complete`, `Start`, `Continue` and `End`. The header helpers now sit on `global::DawControl.McuSysExMessage` as `BuildMessageStart` and `FinishMessage`, next to `SysExHeaderBytes`, `BuildSerialNumber` and `VersionString`, which other files in the same change already use.

For `MidiUtils` I don't want to add a plain `using PRIRORA.MidiUtilsLib;` at the top. The bare name `MidiUtils` is used inside `namespace PRIRORA.DawControl`, and a name visible from the enclosing namespaces could still win or clash there. So I put a using alias inside the namespace block that points `MidiUtils` straight at `PRIRORA.MidiUtilsLib.MidiUtils`. That fixes the meaning of every `MidiUtils.` reference in this file without fully qualifying each one. For the header helpers I keep the `global::DawControl.` prefix the file already uses, because the type lives in the root `DawControl` namespace, not under `PRIRORA`.

The rest is a one-to-one rename, and I keep the splitting logic exactly as it is. A payload of 6 bytes or fewer still goes out as a single `Complete` fragment. A longer one starts as `Start` and moves to `Continue` only while more than 6 bytes remain after the current fragment. That means a payload of 7 to 12 bytes produces just Start then End, and the tail goes out as `End`. The assertion on `payloadBytesLeft` and the comment about the 12-byte case are out of scope for a rename. Still, the assertion's bounds and the comment's arithmetic don't obviously agree, and that deserves a separate look. If neither protocol version matches, the fallthrough after the two checks stays as it is.

Other code needs a look too. Anything else that still names the old `McuSysExHeaderBuilder` methods, the old status values or the old version values will break the same way. Any remaining references to the old `PRIRORA.DawControl.MidiUtils` namespace should be searched for and moved. The new `McuSysExMessage.BuildMessageStart` has to return a mutable list, since I call `AddRange(Payload)` on its result. `FinishMessage` has to return `byte[]`, since `MakeMidiV1SysExMessage` returns that directly.

A test should fix the exact bytes for both protocols. With the version set to `VersionOne`, a known payload, `isMaster`, `dawType` and message id should produce the same header, payload and terminator as before. With `VersionTwo`, payloads of 1, 6, 7, 12 and 13 bytes should each produce the expected number of fragments, with statuses Complete, Start/End or Start/Continue/End, correct byte counts and correct offsets into `Payload`.